In the dancing-links solver, a few column-handling methods are harder to read than they need to be. `restauraColumna` walks a column upward, but its loop variable is named as if it went downward. `restauraColumna` and `quitaColumna` cast `Columna` to `NodoBase` on every pointer access for no visible reason. `buscaColumnaRandom` stores its result in a temporary that does nothing. I want these methods cleaned up so the names match the traversal direction and the noise is gone. The behaviour and the order of link operations must stay exactly the same, because the undo logic depends on that order.

Right now `restauraColumna` starts at `getArriba()` of the column header and keeps following `getArriba()` until it gets back to the header. For each row it walks left with `getIzquierda()`, increments each node's column `tamano`, and relinks the node. Then it relinks the header horizontally and bumps `cambios`. The loop variable is called `abajoColumna` even though it moves up, which is misleading in exactly the place where direction matters: restore has to retrace cover in reverse. `quitaColumna` does correctly walk down with `getAbajo()`. Both methods write `((NodoBase) columna)` over and over. In `quitaColumna`, though, the loop condition already compares `abajoColumna == columna` without a cast. That, plus the existing calls, suggests `Columna` derives from `NodoBase` and the casts are pure upcasts. I'll still confirm the inheritance before removing them.

The fix is to rename the upward variable in `restauraColumna` to `arribaColumna` and drop the redundant casts in both methods. In `buscaColumnaRandom`, the `candidata` local only holds the cast result before it is returned, so I'll return `(Columna) temp` directly. That cast has to stay, because `temp` comes from `getDerecha()`, which probably returns a base node type. I'm deliberately not restructuring the loops or combining cover and uncover into a shared helper. The traversal order (up and left when restoring, down when removing) is what makes backtracking correct, and any change to it is a behavioural change, not a cleanup.

Nothing else should need to change, as long as the casts really are identity upcasts. If `Columna` hid members of `NodoBase` with `new`, dropping the cast would call different methods. I'll check for that. The random-selection branch, `contadorBusqueda`, and the skip over `raiz` stay exactly as they are. To test this, solving a known exact-cover instance should produce the same solutions and the same `cambios` count as before. A cover followed by an uncover should leave every header's `tamano` and every link exactly as they were.